In the measurement interpretation code, the flag that marks channels allowed to be quiet (LFE, LFE2, SL, BL, SR, BR, BC) has a confusing name that doesn't say what it means. It should be renamed to state its intent so the Film-profile wording logic is easier to read. Behaviour must stay exactly the same.

Right now the code computes a boolean named lowBySpatialOrLow from a switch over channel.Channel. It is true for "LFE", "LFE2", "SL", "BL", "SR", "BR" and "BC". It feeds lowContext, and that only picks the softer Slovenian sentence about an intentionally quiet surround or LFE channel when the profile is MeasurementProfile.Film. The name reads like a garbled mix of "spatial or LFE" and "low". The comment above it already says these layouts may be quiet on purpose. So I'll rename the variable to mayBeQuiet, which matches that comment and says what the flag is for.

This is a local variable, so I only need to update its single use in the lowContext expression. Nothing outside the method can refer to it. The channel list, the Film-only condition and both message strings stay exactly as they are, and so does the Low rating, which still applies under any profile. Existing tests for lowContext under Film and non-Film profiles, covering a surround channel and a front channel, should pass unchanged. That is all I need to confirm.